The debug log for VPN status updates reports how many subscribers are being notified. It counts the shared callback list outside the lock and separately from the copy that is actually iterated. The number should match the subscribers that actually receive the update.

Inside the Task.Run body, the debug message reads _callbackHolders.Count() before the lock is taken. A few lines later, under the lock, the list is copied into holders, and that copy is what the foreach delivers to. Another thread can add or remove subscribers between the count and the copy. When that happens the logged number disagrees with the real fan-out, and the count itself reads the list without the lock. I move the log call to just after the snapshot and use holders.Length, so the number and the delivery share one source. The alternative is to take the lock just for the count, but that adds locking and can still drift from the snapshot.

Nothing else changes. The message text stays the same, and badCallbacks is still gathered and removed after the loop. A test could add and remove subscribers concurrently and check that the logged count equals the number of callbacks invoked for that update.